Two tests in TFSRequestManager.Tests check collection size with Assert.Equal against Notifications.Count. xUnit's analyzers flag this pattern, adding warnings to the build. These assertions should use xUnit's intended collection-size idioms so the warnings go away, with no change to what the tests check.

In the timed-poll error test, the code asserts Assert.Equal(1, this.Notifications.Count) and then reads the first entry with GetValues(0).Single(). In the clear-button test, it asserts Assert.Equal(0, this.Notifications.Count) after clicking clear. The xUnit analyzer prefers Assert.Single for a count of one and Assert.Empty for zero. Those idioms also give a better failure message, because they can report the collection's contents instead of just two numbers. The other assertions in these tests, such as Assert.Empty(captions), already follow this style.

Both Single and Empty need an IEnumerable. Notifications has Count and GetValues(int), so it is probably a NameValueCollection, which does implement IEnumerable. I still need to check that, so the replacement compiles and counts the same thing. The GetValues(0).Single() check stays as it is. Nothing else has to change, and each test keeps pinning down the same state it did before.